The gynecology data module has small bits of clutter. A corpus luteum check tests the same flag twice, and the cyst list is set up through a throwaway local. Tidy these so the code reads plainly, with no change to stored data or rendered text.

In the initialization, TORBIEL_KEY gets a DataList of TorbielDataModule through a local named torbiele. That local is used only once, right away. Every neighbouring key, such as CIALKO_KEY, ZMIANA_LITA_KEY and TORBIEL_LITA_KEY, is assigned a new DataList directly. I will assign it inline so all the entries look the same. In the render path, the condition is GetBool(CIALKO_OB_KEY) && GetBool(CIALKO_OB_KEY). ANDing a value with itself gives the same value, so one call is enough and behaviour does not change. The doubled test might have been meant to check some other key, but nothing I can see says which one. So I keep the meaning as it is and only collapse it.

The same cleanup is happening in other places in the module. It removes redundant casts, extra parentheses and interpolation markers on plain strings. Behaviour should stay identical, except that ConnectData no longer reads entry 1 of the cervix list, which throws when that list holds exactly one entry. A test should render a record with the corpus luteum flag on and off, with one entry and with several. The output should match what it was before, and TORBIEL_KEY should still start as an empty list.